When AI room entries are built for the outgoing request, each one is filled in (GUID, StyleID, an empty product list) and then dropped, so the server never receives the AI rooms. Separately, the personal export-order callbacks parse the response as the wrong type. Both should deliver correct data.

In the loop over the AI rooms, I create `da`, copy `GUID` and `StyleID` from `aiRoomS`, and give it an empty `Products` list. It is never attached to `data.AIRooms`, so it goes out of scope and the request is sent without those rooms. The fix is to append `da` to `data.AIRooms` once it is filled in. This is probably the shape of the other collections here, so adding inside the loop is the natural step. I still need to check that `data.AIRooms` is initialized before the loop, or the add will throw. A test should confirm that N source AI rooms yield N entries with matching GUIDs and style IDs.

The export-order success and fail handlers deserialize into `GetQuotationOrderReponseData`, but the export endpoint's reply presumably matches `defaultAddData`. A mismatched type makes `JsonMapper` fail or return empty fields. I'll switch both handlers to `defaultAddData`. That means the declared signature of `mypersonExportOrderCallback` has to accept `defaultAddData`, and I still need to look at its callers. A test should parse a sample export response in both the success and failure paths.